The J52 service monthly report has no test in the in-memory test suite. It is a dealer-facing summary that counts the day's job cards by kind (door-step, post-warranty repair and service, free service, no transaction) and totals spare-part sales. Because nothing checks it, a change to job-card saving, spare sales or the report query could quietly skew the figures dealers rely on. I want coverage showing that opening specific job cards and making a spare sale moves each figure by the expected amount. The Excel export and mail paths need the ASP.NET host, so they are out of scope.

The test class already drives the CDMS API in memory through helpers like Call, Ok, Api.Post, Api.Read, Api.Db and Spare. It covers things like stock transfers, but nothing touches ServiceMonthlyReport. That report runs SQL over job cards and spare invoices for the chosen period. The only part reachable without a web host is the JSON text it returns. Its Excel file and mail both depend on HttpContext.Current, so I leave those alone and say so in a comment.

The shared test database already holds data, and tests may run in any order, so absolute counts tell me nothing. I call the report for today with Duration "M" and Role "DLR" before and after, then compare the differences field by field. Both calls parse the "Text" payload and take objLstResponse[0]. To keep the new job cards from colliding with existing ones, each chassis number and SyncId is built from a tick-based run value plus the service type. Because those tractors were never sold through this dealer, they should count as past warranty. That makes the expected buckets predictable: FreeServices should not move.

I open two job cards through SaveServiceJobCardStage1New. The first is outside the workshop (a door-step job) with a stand-by tractor, service type 3. The second is inside the workshop with no stand-by, service type 2. I then post one spare sale through SaveSparesSalesNew for SP-OF-001 at 450. Expected deltas are two TotalJobs, one each for DoorSteps, NoTransaction, PW_Repair and PW_Service, and zero FreeServices. I am inferring from the report's logic that type 3 maps to repair and type 2 to service, and that neither card has a transaction yet. If the run disagrees, I should check that against the query rather than bend the numbers.

For spares, I pin the sale's GrandTotal and the increases in Spares_Actual and Spares_Retail_Amount all to 531, which is 450 plus 18% tax. Checking the invoice's own total alongside the report delta tells apart a tax bug in the sale from one in the report's aggregation. No production code changes; this is a test-only addition.